When settings are read back, the loading code has needless clutter. A band-number variable is used once and then dropped, and the Calibration_sources_print_checkBox check is run twice in a row with a fresh Regex each time. I want this tidied up, with no change in behaviour.

For the two entries that set Settings.Band_number_ListBox_SelectedIndex and Svertka_regime_listBox.SelectedIndex, the loader matches reg_num and keeps number.ToString() in a local, number_of_band. It uses that local only once, in int.Parse. I can pass number.ToString() straight into int.Parse, which makes no difference to the result. Further down, the Calibration_sources_print_checkBox block is guarded by two nested ifs that test the same pattern on setting[i]. One uses Calibration_sources_print_checkBox_regex and the other builds a new Regex on the spot. Both always agree, so the inner one only costs an extra Regex build and match on each line that matches.

I keep the named Calibration_sources_print_checkBox_regex and drop the inline one, because the named form matches the style of the blocks around it. Since the pattern is the same, the checkbox is set exactly when it was before. int.Parse still throws on the same input as before. A test that loads a settings file with these three entries and checks the two selected indices and the checkbox state would pin this down.